The interaction, tile and audio code should build and run in a plain test setup without the third-party plugins, so board rules can be unit-tested. The interaction state enum is being renamed, and every comparison against it has to follow, or the project stops compiling.

This input manager checks the interaction manager's movementState in two places. One is an early failsafe in the cancel handling. The other is the path that runs when the tracked gesture is not a drag. Both compare against InteractionManager.InteractionState.movement and call EnterMomentumState with _movementDelta when it matches. The state for an active drag is now named moving, so both comparisons have to use that name. Otherwise the file fails to compile. I am renaming the references instead of adding an alias member. Two enum names for one state would let callers drift apart, and the only intent here is to keep each check's meaning exactly as it is.

The null checks on InteractionManager.Instance, the gestureType guard and the log text stay as they are, so behaviour should not change. The same comparison appears in TileScrollingAudioParameter's start and end switches, and those need the same rename. Other code that compares this state probably needs a search as well. A test should pin down that cancelling while the state is moving, with no drag tracked, still pushes the manager into momentum, and that other states do not.